When the synchronize view runs a synchronization and the server refuses one of the operations, for example an upload into a directory it won't write to, the view still raises its Synchronized event as if everything succeeded. A failed operation is also never reported. Code that listens for Synchronized cannot tell a clean run from a partly failed one. The view should still end the run and re-enable its controls when an operation fails, but it should log the failure and not announce the run as synchronized. The forms test should cover a refused upload.

Today SyncCallback only compares ar.AsyncState with dirtyPair. When the last started pair's callback arrives, it clears dirtyPair, raises Synchronized and re-enables the controls. It never calls the matching End method on the connection, so any exception from a refused STOR, RETR or DELE is never observed. The run looks the same whether it worked or not. That is the cause. Because the callbacks for earlier pairs are ignored, a failure on any pair but the last one is lost completely.

I plan to end every operation in SyncCallback by switching on the FTPTask's MethodIdentifier. DeleteFile goes to EndDeleteFile, DownloadFile goes to EndDownloadFile, and everything else goes to EndUploadFile. I'll catch exceptions, log them through log.Error, and record the failure in a syncFailed field. The start of the run already resets dirtyPair, so syncFailed gets reset in the same place. The dirtyPair check stays as it is, so the controls still come back when the last pair's callback arrives. The only difference is that Synchronized fires only if nothing failed. I prefer this to raising a separate failure event, because it adds no new public surface. Treating default as upload assumes those are the only three operations the view starts, and that still needs a check against the action code. One edge case is that a failure in an earlier pair must still suppress the event. That depends on that pair's callback running before the last pair's, which is probably true but worth keeping in mind.

The test needs the server to refuse a write. The setup helper becomes a lambda that opens its own connection and sends a raw command. It makes the directory with MKD, then applies SITE CHMOD 555 before the second run and 755 afterwards. The test turns off ShowErrors on the controller, adds refused.txt, and refreshes. Once the comparison lists the file, it clicks sync and waits for the sync ListView to be enabled again. Then it asserts that synchronized stayed false. This pins down both that the controls still return and that the event stays silent.